The document screens no longer build cleanly, and the status handling around them no longer matches the document status model. When a user sends a draft document by email and answers "No" to keeping it as a draft, the document should end up marked as sent. Today the code asks for a status value that does not fit the statuses the app registers (Draft, Sent, Cancelled). Bare references to `DocumentStatus` and `Settings` are also ambiguous. Please make the document controller compile again and use the right statuses, so users see consistent status names and lock messages.

The document controller works with status in several places. On load, it shows Draft for a null object and treats that object as locked. After an email send, it asks whether to keep the document as a draft, and on "No" it calls `SetStatus(DocumentStatus.Ok)`. The static `SetStatusToSent` does the same, but only when the current status is `DocumentStatus.Draft`. The public `SetStatus(DocumentStatus)` is the view-facing entry point. The lock message formats `Settings.GetEnumAlias` for the current status and for Draft. All of these use the bare names `DocumentStatus` and `Settings`.

The app registers enum aliases for `Alrato.Ff.Core.Entities.DocumentStatus` with Draft, Sent and Cancelled. The new `InvoiceStatus` maps its Real value onto `DocumentStatus.Sent`. So "not a draft any more" now means Sent. `Ok` does not fit that model, and the journal controllers are moving their print transitions to Draft→Sent for the same reason. The bare names are probably ambiguous. The file imports `Alrato.Data.Contexts`, `Alrato.Common.Utils` and `using static DataObjects.NET.Session`, and one of these likely brings in a competing `DocumentStatus` or `Settings`. That would also explain why the sibling files qualify `Settings` as `Alrato.Data.Settings`.

I could keep the short names and add using aliases at the top. However, the other files in this change spell out `Alrato.Ff.Core.Entities.DocumentStatus` and `Alrato.Data.Settings` in full. I'll match them so the interface `IDocumentView.SetStatus` and the controller's `SetStatus` agree exactly on the parameter type. I'll also drop the `Alrato.Data.Contexts` and `Alrato.Common.Utils` imports, which probably only feed the ambiguity. I still need to check that nothing else in this file depends on them. `using static DataObjects.NET.Session` stays, so after qualifying I have to confirm that no other bare `DocumentStatus` or `Settings` reference survives elsewhere in the file.

On edge cases, the null-object branch must still pass Draft, and `SetLocked` must still treat a null document as locked. In the email path, the status should only move when the user explicitly says No. Yes leaves the document as it was. `SetStatusToSent` must keep its Draft guard so that it never moves a Cancelled or already-sent document. The lock message should still name the Draft alias as the editable state, because that alias is now registered under `Alrato.Data.Settings`. Other code that assigns or compares document statuses probably needs the same sweep; the journal and quotes controllers are already being updated alongside this one.

A test should show that when a Draft document is sent and the user declines to keep it as a draft, it ends with status Sent, and that accepting leaves it Draft. `SetStatusToSent` on a Cancelled or Sent document should change nothing. The locked-document message should contain the registered aliases for the current status and for Draft. Finally, the project must compile without ambiguous-reference errors.